A separate change elsewhere in the project introduces something whose name collides with `Pattern` inside the `Quaneren.Core` namespace. As a result, references to the nested types of the nesting `Pattern` class in this file, such as its copy type and its rotation constraint's free-rotation value, may no longer compile, or may resolve to the wrong thing. I want these references to point unambiguously at the nesting pattern's nested types, so the project builds and pattern replacement, copy remapping and rotation-step normalisation keep working as they do today.

Several methods in this file use `Pattern.Copy` as a shorthand. The pattern-replacement loop builds a new copy list per nest and swaps a copy's source through `WithSource`. The bulk replacement keeps an `oldCopyMap` of copy lists that lines up with `_nests` and matches copies on `Source.PersistentId`. The cleanup path maps each copy to a replacement. The rotation pass compares `Constraints.Rotation.Step` against `Pattern.RotationConstraint.FreeRotationValue` and rewrites the step to that value with a tolerance of 1e-5. All of these rely on the bare name `Pattern` binding to the nesting pattern class. With the new name elsewhere in scope, that probably no longer holds for dotted references, and the compiler may bind `Pattern.` to the other symbol first.

The narrowest fix is to spell out `Nesting.Pattern` wherever a nested member of the pattern class is reached: `Nesting.Pattern.Copy` in the list, local and dictionary declarations, and `Nesting.Pattern.RotationConstraint.FreeRotationValue` in both the comparison and the replacement value. I could add a using alias or rename the colliding symbol instead. An alias hides which type is meant, though, and renaming reaches into code I am not otherwise touching. Explicit qualification is local and easy to read. Plain uses of `Pattern` as a type, such as `Pattern oldPattern`, `Pattern pattern`, the `_patterns` entries and `References(oldPattern)`, stay as they are. I should still check that they resolve to the same class, and look for any other files that use `Pattern.Copy` or `Pattern.RotationConstraint` unqualified.

Behaviour should not change at all. The `PersistentId` match, the `References` check, the epsilon guard on a zero step, and the strict less-than against the free-rotation value all stay identical. A build is the main check. A test that replaces a pattern and confirms each nest's copies now point at the new source would help. So would one checking that a nonzero step below the free-rotation value gets rewritten to that value, which would show the qualified name binds to the same constant.